Two bugs in the assignment repository. When an assignment area's work shift strategy changes, the area is reset and then reloaded, but the reloaded entity can come back stale or conflict with entities the context is already tracking. Separately, renaming an assignment role fails to update the names of all events the role's levels refer to. Both should work reliably.

When `WorkShiftStrategyV2` differs from the stored strategy, I call `ResetAssignmentArea` and then requery `context.AssignmentAreas` with zones and zone locations. The context's change tracker still holds the entities loaded before the reset. A reset done outside this tracked graph is probably invisible to the requery, because the context hands back its already-tracked instances. I want to detach every tracked entry just before the reload, so the `Single` query builds fresh entities from the database. Detaching everything is broad, but at this point nothing earlier in the method should need to persist. That still needs a look.

In the role-rename branch, `eventIds` is currently built from the event level ids, filtered to non-zero. Those are level ids, not event ids, and after placeholders are assigned they can be negative. So the `context.Events` query matches the wrong rows or none. I want to take `el.Event.Id` instead, and materialize it with `ToList` so the query translates to a clean `Contains`. A test should rename a role and check that every referenced event with a non-empty `IconRef` gets the new name, including events on newly added levels.